The WPF helper methods in GirlFriendDeck.Utilities (fetching a typed row from a list item, finding a parent or child controls of a given type, and filling a ComboBox from an enum) can only be called as static calls on the helper class. This makes call sites wordy. They should be callable directly on the object they work on, and existing static calls must keep compiling.

Four helpers in this utility class all take the object they operate on as their first parameter. GetRowByItem<T> takes an Object and returns it as T, or the row inside a DataRowView, or null. GetParent<T> walks the visual tree from a FrameworkElement, falling back to the logical parent. GetChilds<T> collects ContentControl descendants of a Visual. SetComboBox<T> fills a ComboBox from enum T, with an optional SortOrder. Because they are plain static methods, every caller has to name the class. The simplest fix is to add `this` to each first parameter. Renaming them or wrapping them in new methods would only add surface, and static call syntax still compiles after the change, so existing callers need not change. This assumes the enclosing class is a static, non-nested class, which probably needs a check because extension methods require it.

One edge case is GetRowByItem<T> on `this Object`. It then appears in IntelliSense on every object, but it still needs an explicit T, so it cannot be called by accident. Name clashes with instance methods on FrameworkElement, Visual or ComboBox are unlikely, but they are worth a quick check. A test should call each helper in extension form and in static form and expect the same results, including null for an unrelated item passed to GetRowByItem.